Exporting through `ExcelStatementHelper` fails when it turns the finished workbook into bytes. The workbook is written into a memory stream, and that stream is then rewound and read. At least one export path breaks at that step, so users get an error instead of a file. I want both exports to return a valid workbook. The template-based export should keep the template's existing content and add the data with the correct cell types. The generated statement should have its title, headers and data cells in the expected places. Tests should cover both so this does not break again.

The helper builds a workbook and then calls `workbook.Write(ms, false)` on a `MemoryStream`. Next it calls `ms.Seek(0, SeekOrigin.Begin)` and `ms.ToArray()`, and it closes the stream itself. In NPOI the second argument to `Write` is a leave-open flag. Passing `false` lets the library close the stream once the write ends. The `Seek` on that disposed stream then probably throws, and the caller never gets the bytes. The code already closes `ms` on its own and sits inside a `using` block, so the simplest fix is to pass `true` and keep that ownership. I considered dropping the `Seek` instead, since `ToArray` probably still works after disposal. That would depend on a quirk of `MemoryStream`, and the code would no longer match its plain intent. Whether other write sites in the helper use the same pattern still needs a look.

Nothing currently exercises the helper end to end, so I want a test that reads the bytes back. For `GetExportDataAsync`, I write a small xlsx template to a temp file with a marker string in A1. I fill it through a callback that returns a string, an int and a double, then reopen the result with `XSSFWorkbook`. The test should check that the marker survives. It should also check that the string lands as a string cell and that both numbers come back as numeric cells at the target row and columns. This catches a template that gets overwritten, or values that all get written as text.

For `GetStatementExportDataAsync`, I reopen the result as an `HSSFWorkbook`. I pass one fixed column spanning header rows 1 to 2, one day column, and a callback of `i * 10 + j`. The last two numbers are probably the data row and column counts. The assertions check the title, both header texts and two data cells at fixed positions. That covers the header layout and the data offset in one go. The test needs the `NPOI.XSSF.UserModel` and `Zalvotia.Ics.Cpm.Exports` namespaces added to its usings.